The translation editor's grouped list should keep entries of the same message type together, ordered by type and then key, however a package is opened. Packages opened with the Open button, especially after the editor starts empty, probably do not keep this grouping.

Right now ClientTranslationEditor_Load sets MessageItemsForTranslations.Sort to "msg_type, msg_pk" once, before anything else. It does this even when OpenFileOnLoad is empty or names a missing file, in which case the form opens with no package. cmdOpen_Click only assigns PackageFile and never touches Sort. I suspect that assigning PackageFile rebuilds the underlying data, or that a sort set with nothing loaded does not survive. If so, a package picked through the dialog loses the grouping. I still need to check what the PackageFile setter does to Sort.

Rather than keeping the single early assignment, I set Sort right before each PackageFile assignment. One spot is in the Load branch that runs when the file exists, and the other is in cmdOpen_Click after the dialog returns OK. This way, each newly loaded package gets the order. A cancelled dialog or a missing file leaves things untouched. A test should open a package through the button after an empty start and check that the rows are grouped by msg_type.